The video player's slider drives playback: every frame the slider's change handler writes player.time, so playback keeps seeking to the slider's position. The slider should only follow playback. Also, a second failed Play on a missing file must still report the error.

In Update, SimpleVideoPlayer adds Time.deltaTime to videoSlider.value, and that fires VideoSliderOnChanged, which sets player.time every frame. Playback only looks right because the slider happens to track it. I plan to move the slider with SetValueWithoutNotify and update Momenttime directly. That keeps VideoSliderOnChanged for user drags and for values the script sets itself, as Stop does. The other option, dropping the listener during Update, would be more fragile. Prepare also subscribes PrepareCompleted on every call, so I unsubscribe before subscribing to stop handlers from stacking.

The existing test checks the slider at 1.5 and frame 15 but never player.time. I add a check that player.time is still 1.5, so the test no longer depends on the slider seeking. For the controller, one Play call on a missing file proves little. I call it twice and count the "no-such-video.y4m: no such file" messages, expecting exactly two. That probably shows that a repeated failure is reported again, neither swallowed nor doubled.